The console host can walk the campaign map, menus, conversations and inquiries, but it cannot fight. Attacking a party, settling who kills whom, and leaving the battle from its scoreboard all have to happen before anything that depends on a battle's outcome can be exercised. That includes the arms-dealer logic that awards experience to custom troops from their scoreboard kills. I want to start a battle against a chosen party, decide each kill by hand, see agents and kill/death scores, leave the battle, and then inspect any party's prisoners, all by typed commands.

The host reads typed words and dispatches on the first one. It already answers inquiries, passes time, presses keys, ticks frames, saves and loads, and prints gold, party and messages. There is no way to enter a mission, so a battle's end state can't be reached. The scoreboard prefix in the arms-dealer code needs that end state. It reads SPScoreboardVM's attacker or defender parties, matches unit StringIds against MainTroopLogic.AD_DIY_TROOP_ID, and grants experience from unit.Score.Kill. It also records PlayerEncounter.Battle in LogicArms.instance.mapEvents so the payout happens only once.

I plan four commands. "battle PARTY_ID" looks up the MobileParty through MBObjectManager, throws "no party …" if the lookup fails, and hands its Party to PlayerEncounter.StartBattle. "strike A B" calls Mission.Current.MeleeHit with agent A's Weapon0 slot and a damage of 1000, so one hit should be enough to take B down. "leave" calls OnExitBattle on the scoreboard. "prisoners" prints a party's PrisonRoster through the existing ShowTroops, defaulting to MobileParty.MainParty. After battle and strike I print every agent with its index, name, character StringId and whether it is ours or the enemy's. Below that I print each scoreboard unit that has any kills or deaths, so the numbers the prefix will read are visible before leaving.

I could let the mission tick and the AI fight it out, but the outcome would depend on simulation and timing, which is useless for asserting exact kill counts. Striking by index makes every kill deliberate. For leaving, the "key" command could in principle drive the UI, but that relies on screen state and input handling. Casting BattleObserverMissionLogic.BattleObserver to SPScoreboardVM and calling OnExitBattle goes straight to the view model the prefix is attached to. The prefix probably hooks OnExitBattle itself; I still need to confirm that in its patch attribute. ShowAgents gets the scoreboard the same way, so both commands see the same object.

Edge cases. Agent indices come from Mission.Current.Agents, and that list probably changes as agents fall. That is why I reprint the listing after every strike instead of expecting the user to remember the earlier numbers. A striker whose Weapon0 slot is empty may behave oddly under MeleeHit; I still need to check that. Leaving while enemies still stand means the enemy wins, and the help text says so, so nobody is surprised when a battle they thought they won shows up as a loss. The party lookup for "prisoners" reuses the thrown ArgumentException, so a typo gives a clear message rather than a null reference.

The help text gains lines for battle, strike, leave and prisoners. I need usings for SandBox.ViewModelCollection and for the MountAndBlade scoreboard view models, which bring in SPScoreboardVM and SPScoreboardUnitVM. After leave I call AfterAction, as the menu and inquiry commands do, so whatever menu or conversation follows the battle gets shown. The arms-dealer side has its own renames (LogicArms.instance, mapEvents, MainTroopLogic); the host only needs to reach the code path.

A test should pin down several things. Custom troops earn experience equal to their kills times the multiplier, truncated: the comments give 7 kills at 1.2 giving 8 and 10 kills at 1.5 giving 15. A battle in which no custom troop scored a kill is not recorded. Leaving the scoreboard a second time for the same battle grants nothing more. A test should also check that the prisoners listing after a won battle reflects the captured enemies.